When a broadcast receiver removes itself from its key while it is being notified, the other receivers on that key get skipped or the loop goes wrong. Each receiver registered at notify time should be called exactly once, even if one unsubscribes during the call.

Today `BroadcastTunnel.Notify` looks up the list for the key and walks it by index, with `n` fixed at `list.Count` when the loop starts. If a receiver calls `Remove` on its own key during the call, the list shrinks under the loop. The next receiver moves into the slot the loop has already passed, so it is skipped, and the fixed upper bound then runs past the end of the list. The fix is to copy the list with `ToArray` before the loop and call the receivers from that copy. Self-removal then only affects later notifies. I'm choosing this over iterating backwards because it also copes with receivers that add other receivers, and it keeps the order of the calls.

The test sits in the build tests. It registers a receiver named "once" that removes itself, plus `a`, on key "s". It then notifies with 5 and with 6 and clears the key with `RemoveAllByKey`. The expected output is "once5", "a5", "a6": every receiver hears the first notify, and the removed one is silent after that.